Poll options whose text contains characters such as an ampersand or angle brackets are not shown as written. For an option like "Tom & <Jerry>", the voting list and the results table should both show exactly that text, and a vote for it should be counted against it. Separately, an active poll with an empty field currently fails to load and does not even show its question. It should still display the question. Poll authors write free text, so both problems make ordinary polls look broken or lose votes.

Today the voting control builds each choice with `new ListItem(_answer.Answer)`, so the answer string is both the item's Text and its Value. The radio and checkbox lists write Text into the page as markup, so "Tom & <Jerry>" comes out as an ampersand and a stray tag, not as the literal words. The results table does the same thing: `cell2.Text` joins `resultVote.Item` straight into markup next to the "<br />" and the count.

Encoding the displayed text is the obvious fix, but it has a catch. `lnkVote_Click` records `item.Text` (and `rbResponse.SelectedItem.Text`) as `AnswerPicked`. If I encode only the Text, the stored vote becomes "Tom &amp; &lt;Jerry&gt;". The tallying probably groups votes by the raw answer, so that vote would no longer match its option. I'll use the two-argument ListItem instead: encoded text for display, raw answer as Value. The click handlers then read `Value` in both the multi-choice and single-choice branches, so what is stored stays the original answer. On the results side, I encode `resultVote.Item` with `HttpUtility.HtmlEncode` but leave the hard-coded "<br />" as markup. That needs `System.Web` imported.

For the empty-field case, `_pollList.PollAnswerList.OrderBy(...)` probably throws when the list is null. That happens before `lblQuestion.Text` is set, so the question never appears. A null-conditional keeps the question showing. `blah` can then be null, and the foreach loops over it sit inside the multi-choice and single-choice branches. I still need to confirm those branches aren't entered when the poll's choice field is empty, or they'd fail on a null sequence.

Tests should render the control through a real page. The first adds an option "Tom & <Jerry>", loads the control, and checks that the radio list's rendered HTML contains the encoded text. It then selects the option, clicks vote, and checks that the results placeholder contains the encoded name followed by "<br />1 vote", which proves the vote matched. The second adds an active poll with a null multi-choice field and checks that `lblQuestion` still shows the title after `Page_Load`. Test helpers will be needed to build the user control with its child controls and to invoke the private handlers.